The victory screen never shows the level's ranking of the player and friends. The ranking data is only fetched in tests by firing the request event directly. After a win, the screen should list each entrant's name and score, ordered by score, so players can compare themselves against friends. A test should prove this by actually winning a level.

I want the ranking test to win a level for real instead of faking the request and the level data. Another test class already does this with PlayBestMoves, a private method that, for up to the given count of turns and only while the phase is ReceivingInput, plays the possible move whose resulting combos hold the most items. I plan to move it, together with its Size helper, into this shared helper class. There it becomes public static next to PossibleMoves and Drag, which it uses, so both test classes can call it. The old copy comes out of the first class, and callers there probably just keep working because that class seems to derive from this one, though I still need to check that.

A fresh copy in the new test would duplicate logic. Sharing it keeps one definition. One edge case: if no move is possible while input is still expected, best stays null and the drag would throw. That behaviour is unchanged. The new test enters level 1, plays up to 20 best moves, and waits for VictoryView_UGUI to appear. It then asserts that the rows read "Player" then "Mika", with the player's real score followed by 1200.